Archiving a folder that is not already backed up does not give a correct result in the cloud. The folder's contents may not all be listed from disk. Nested folders do not end up under their own parent folders, so the tree is lost. Files are not placed in the folders uploaded during the run. The archive's root is attached to a parent that exists only locally. Clearing the progress rows after the archive finishes can fail. Archiving any folder from disk should keep its full tree and file contents in the cloud, and should leave no progress behind.

Today the tree is listed through the discovery service with the physical source, but the request does not let discovery index what it finds. As the task puts it, a folder that is not backed up then may not be fully listed. I want to turn on that one positional boolean among the trailing flags after FileSystemEntryDiscoverySource.Physical. I also want to extend the doc comment so the reason is clear, because a bare "true" in that long argument list tells a reader nothing.

The upload pass sends folders first, and each folder gets tempArchives[i].CloudParentId as its ParentId. For a brand-new tree that stored value knows nothing about folders created in this run. So a folder such as "2025/q4" is not placed under the cloud folder just made for "2025". I will look up the parent path of the entry's Path in archiveFolderDictionary and fall back to the stored CloudParentId when it is missing. This depends on ordering: a folder's parent has to be uploaded before the folder itself. The listing is sorted by ParentId, and I'm relying on it putting each folder before its sub-folders. I should confirm that the discovery ids really give that order for deeper trees.

The second loop fixes up CloudParentId on every row. It keys on tempArchives[i].Parent?.NativePath, but Parent is not loaded on these rows, so the key is probably always the empty string and the lookup never hits. Rather than load the navigation property and add a query, I'll use Path.GetDirectoryName(NativePath) with the same empty-string fallback. That matches how the folder pass now finds parents, so both passes agree on the key shape. Path.GetDirectoryName returns null for a filesystem root, and the null-coalescing handles that. I still need to check that the paths stored in the dictionary and in NativePath are formatted the same way: trailing separators and case would silently turn into misses.

When the archive is created, rootFolder.ParentId still holds its local parent id, and that id names no cloud folder. I'll set it to null before ArchiveFolderAsync so the root goes at the top of the archive.

After FinishArchiveProcessAsync, each progress row is deleted one at a time, in listing order. That order puts a folder's row before the file rows that refer to it, which is probably why the deletion fails. Reversing the loop would be fragile. I'll use a single _repo.DeleteRangeAsync call and let the repository order the deletion so that a file's row goes before its folder's row. I need to check that DeleteRangeAsync really does this within one save.

A test should archive a temporary folder that was never backed up. It should hold nested folders at least two levels deep and files at each level. Then it should check that the cloud has the same tree, with each file under its right folder and with the same bytes, and that no progress rows remain afterwards. The existing test wraps the discovery service in a proxy that answers HasMonitoredFileSystemEntriesAsync. Since this run lets discovery index what it finds, I need to check whether the test can work against the real service without that wrapper.